UI elements can only bounce straight up. Bounce makes an element hop upward by amount × 4 pixels and land again, and nothing else is possible. Some feedback needs the element to jolt in another direction, such as sideways or down, and then come back. I want callers to be able to give a direction for the jolt. Existing upward bounces must keep behaving exactly as they do now.

Right now Bounce(amount, speed) stores bounceAmount and bounceSpeed and resets bounceProgress to 0. The per-frame update steps bounceProgress by bounceSpeed / 20 until it reaches 1. Each frame it subtracts round(sin(progress·π)·amount·4) from offset.Y only, so the motion is hard-coded to point up. I'll keep a direction vector on the element, defaulting to (0, -1). The update will scale a single lift value by that vector on both axes. With the default, Y becomes +round(-1·lift), which gives the same pixels as the old -round(lift).

I'm adding an overload that takes a Vector2 direction and an amount. It calls the existing Bounce and then sets the direction, so the progress and amount setup lives in one place. It doesn't take a speed, so directional jolts use the default speed. The plain Bounce has to reset the direction to up, or an earlier sideways jolt would leak into later upward bounces. The direction isn't normalised, so its length scales the distance; the doc comment needs to say that. Rounding X and Y separately is fine at this pixel scale. A test should check three things: the default bounce gives the same Y offsets as before with X at 0, a (1, 0) jolt moves only X, and a plain Bounce after a directional one goes back to moving upward.